When a VK profile's birth date has no year (for example "14.3"), the app takes the last part, the month, as the year and reports an absurd age. It should report no age (0) in that case, while full dates like "12.5.1990" keep working.

Today the wrapper splits `resp["bdate"]` on dots, takes `Last()` and subtracts it from the current year. VK can hide the birth year, so the date comes as day and month only. For "14.3" the last part is "3", and the age becomes the current year minus 3. That parses without error, so the catch never fires and the bogus age goes through.

The year is always the third dot-separated part, so I take `ElementAtOrDefault(2)` instead of `Last()`. For a two-part date this yields null. Then `int.Parse` throws, and the existing `catch (Exception)` swallows it, leaving age at 0, as the comment says. I could add an explicit length check or `TryParse`, but reusing the existing catch keeps the change to one call. Full dates still give 1990 from "12.5.1990". I update the comment to cover the year-less case. A test should feed a profile with "bdate": "14.3" and check that "profile Application Age = 0" is printed.